The row name text in this HUD has its maximum size fixed as a bare literal, while the minimum follows the shared style. If the body font size is retuned, the name cap stays put and the two drift apart. The cap should follow the body size instead.

When a node is built, its name height is the row height scaled by 0.46, clamped between HudStyle.Small and the literal 23.099998f. The comment says "just over 23". That odd literal is unclear on its own and ties the upper limit to nothing in HudStyle. The lower limit already reads from the style, so only half of the range tracks the theme. The value is probably the body size times a small margin, written out by hand, so I am expressing it as HudStyle.Body * 1.05f. I still need to confirm that HudStyle.Body is the value that product came from. If it is, the current rendering should not change.

I am not adding a new named constant to HudStyle. A ratio kept next to its only use reads more clearly, and it keeps the change to this one line. One edge case needs checking: Mathf.Clamp assumes the minimum does not exceed the maximum, so HudStyle.Small must stay at or below HudStyle.Body * 1.05f. The comment can keep its wording as long as Body still gives a cap just over 23. A test should build a node with a tall row and check that the name font size equals HudStyle.Body * 1.05f. It should also build a short row and check that the size floors at HudStyle.Small.